In the animation constraint code that adjusts the neck, shoulders and upper arms, the local angle variables are misnamed. They are called things like extrusionDegrees, sideShiftDegrees, levelDegrees, spreadDegrees and prerollDegrees, but they hold values in radians, because they are the inputs multiplied by Mathf.Deg2Rad and then passed straight to Quaternion.CreateFromAxisAngle. The names suggest a unit error where there is none, and they invite someone to "fix" it by converting again. Rename them so the name matches the unit. The rotations the code produces must not change.

In each of the three constraint routines, the code takes an angle parameter in degrees and multiplies it by Mathf.Deg2Rad. The comment just above the first block says so: Deg2Rad is π/180, so an input of 10 becomes about 0.1745. The result goes into Quaternion.CreateFromAxisAngle. The neck uses rightUpLegDiff and spineFwDirection as axes. The shoulder uses spineUpDirection and spineFwDirection, with signs flipped by isLeft. The upper arm uses prerollDirection and spineFwDirection, also flipped by isLeft. The math is consistent, since the value passed in is in radians. Only the local names say Degrees, so they contradict both the comment and the value they hold.

This matters because the name is the first thing a reader checks when a rotation looks wrong. Someone who sees extrusionDegrees handed to CreateFromAxisAngle could easily decide the unit is wrong and add a second conversion, which would quietly shrink every rotation by about π/180. Renaming each variable to match its unit removes that trap. So extrusionDegrees becomes extrusionRadians, and the same goes for sideShift, level, spread and preroll.

I could instead drop the locals and inline Mathf.Deg2Rad * x at each call. But the shoulder and arm calls already carry an isLeft ternary that uses the value twice, so inlining would make them harder to read and repeat the multiplication. I could also rename the parameters so they say they are in degrees. That changes the signatures, which other code may depend on, so I am leaving them alone. Renaming only the locals keeps the change within each method body and does not affect callers.

Each local is used in only one method, and each method repeats the same pattern with different names. So I have to rename both declarations and every use in each block, including both branches of every isLeft ternary, or one branch will fail to compile. The resulting rotations, and the composition order, stay exactly the same. That order is extrusion × sideShift for the neck, extrusion × level for the shoulder and preroll × spread for the upper arm, each applied to the current model rotation before SetModelRotation. The shared comment about Deg2Rad stays, and now it agrees with the names below it. It is probably worth searching the rest of the file for other Degrees-named locals that hold radians, but I am only touching these three blocks.

Because nothing about behaviour changes, a test should confirm that nothing moved. For fixed inputs, such as an extrusion of 10 with a known pose, the neck, shoulder and upper-arm model rotations should come out the same as before, for both isLeft values. A case with a nonzero angle would also catch any later double conversion, because the rotation would be much smaller than expected.